Several AR-view behaviours go untested, and some may not work at all in the test scene. The scene has no delete target, so a placed model cannot be dragged onto the delete button to remove it. A picture whose product carries a frameList should load that frame as well as the picture. When the network is gone, a failed picture load should show "加载出现错误！" in the notice panel. The hardware back key should leave AR the same way back_btn does. Users hit all of these, so the tests should cover them.

The AR tests already check that a tap selects a placed model and shows the rotate and measure controls. They check that a picture loads into wallFrame(Clone)(Clone) with frame_go and mural_go. They check that back_btn logs "### GoBack!!!" and the start scene's SuperTool init. That last test asserts the SuperTool init line twice, which adds nothing. None of these tests covers removing a model, the frame URL, a failed load, or the back key, so each is a gap to close.

For removal, I extend the tap test. It dumps ModelList after placing and dragging the sofa, drops the sofa on recycle_btn_ui, waits a second, and dumps ModelList again. The first dump must name sofa_01(Clone)(Clone) and the second must not mention sofa_01 at all. This only works if the scene under test builds a recycle_btn_ui. I add it next to the rotate controls with the DOTween "localmove" and "deletescale" animations, an OnHover pointing at itself, and a UIManagement listing it. It starts inactive, the way the real scene shows it only while a model is dragged. I still need to check that the harness's drop command routes to OnHover. Building the button inside the scene is better than faking the removal from the test, because the drop then goes through the real delete path.

For the frame, the expectation is the "icon url is :" line for the frame PNG taken from the list's frameList. The frameList block in JsonParse needs a look. It uses float.Parse on frameWidth and frameHeight, and that throws on null and depends on the current culture's decimal separator. It probably needs to read the frame more tolerantly so the frame URL actually gets requested. The failure case opens the same picture detail, switches the network to none, presses seeBtn, and expects WrongCodeNotices to read "加载出现错误！" within half a second. ShareAppUI also moves its error onto a WrongCodeNotices in its own panel, so the notice behaviour stays the same across screens.

For the back key, I swap the back_btn click for "key escape". I pin the exact sequence: escapeButtonManagement handles it, then ModelInfo5.showMeasureResult runs, then "### GoBack!!!". I keep one SuperTool init assertion and drop the repeated one. back_btn keeps its own coverage in the orientation test elsewhere, so nothing is lost. These ordered log lines are what would catch escape taking a different path from the button.